Method-call dispatch in the eCLib builder picks overloads wrongly. A method that takes a base or interface type is rejected when given a derived value. Calls to a method with a single typed-array parameter fail with loose arguments. Both cases should bind and invoke correctly.

Right now the overload matcher checks param.GetType().IsAssignableFrom(parameterInfo.ParameterType). That only passes when the declared type is the same as, or derived from, the runtime type. So a method declared with object, a base class or an interface rejects a more specific argument. An exact type still matches, which is probably why this went unnoticed. I am flipping the check to parameterInfo.ParameterType.IsAssignableFrom(param.GetType()), the normal assignment direction, and updating the comment to match. A null parameter would throw on GetType() either way, and this fix does not address that.

For the fallback where a single array parameter collects all arguments, the code passes Paramters.ToArray(). That is probably an object[], and reflection rejects it for something like string[] or int[]. Instead of casting, I am building a properly typed array with Array.CreateInstance from the parameter's element type and filling it with Array.Copy. Array.Copy throws if an element does not fit, which is still better than an opaque invoke failure. Tests should cover a derived argument binding to a base parameter, and loose strings reaching a string[] method.